The AV receiver endpoint in the SIMPL host carries some leftover noise. The audio input source, video input source and volume update methods each copy their value into a local named "remapped" before sending it, yet nothing is ever remapped. The private TriggerEvent helpers also copy their delegate parameter into a local before null-checking and calling it. This misleads readers into hunting for a mapping step that doesn't exist. It is part of a wider tidy-up across the host code. The goal is simpler code whose behaviour stays exactly the same.

Today UpdateAudioInputSource, UpdateVideoInputSource and UpdateVolume each take a ushort, assign it to a uint local called remappedValue, and pass that local to SendIntegerValue with signal indices 63, 68 and 70 respectively. The name promises a translation that never happens. The assignment is only the implicit ushort-to-uint widening, and the compiler does that just as well at the call site. So I can pass value straight through and SendIntegerValue receives the same number it does now.

The three TriggerEvent overloads copy eventHandler into a local handler, check it for null, and invoke it. That copy is the usual defence against a race on an event field. Here, though, eventHandler is already a parameter, so the caller's argument is copied once at the call and cannot change underneath us. The second copy adds nothing. I'll null-check and invoke the parameter directly and keep the existing casts: (ushort)value for the uint overload and (ushort)(state ? 1 : 0) for the bool overload. Narrowing a uint above 65535 to ushort truncates it, exactly as it does now, so that edge case doesn't change. I'm not touching it in a cleanup. The other endpoint with an indexed TriggerEvent gets the same treatment, along with similar small tidy-ups elsewhere. I'm not reaching for a different pattern, such as the null-conditional invoke, because that could depend on the language version this project builds with, and a plain null check is the least risky form.

Since behaviour must not move, a test should pin down a few things. Each update method should call SendIntegerValue with the right InstanceId, UniqueId and signal index (63, 68, 70), and with the unmodified value. The verbose Output call should still fire only when _isVerbose is set. Each TriggerEvent overload should do nothing when handed a null delegate. When given a handler, it should pass the same ushort it passes today, 1 or 0 for the boolean form.